The Tendering models project does not build. ContractNoticeModelGenerated is declared in two files, one of them not marked partial, and both carry the serialization attribute, so the compiler rejects the class. The pieces should combine into one class so the project compiles again.

This file declares ContractNoticeModelGenerated as an abstract partial class with [Serializable]. Another file declares the same class without partial and with [System.Serializable]. Mixing a partial and a non-partial declaration of one type is a compile error. Once both are partial, the attribute on each part would be a duplicate-attribute error. I will mark the other declaration partial and drop the attribute from both parts, not just from one. ContractNoticeModel gets partial as well so its pieces combine the same way. I still need to check whether another part of ContractNoticeModelGenerated carries [Serializable], since ContractNoticeModel keeps it and the attribute is not inherited.

While I'm here, the Validation.Rules and Models.Formatters usings look unused. I'll remove them here and in the sibling files, along with the filter and result usings in the model file, provided nothing else refers to them. The test is simply that the project builds and the adapter's Transform methods create ContractNoticeModel correctly.